Several names across the gamepad configuration code are misspelled. Among them are the `featrue` field on feature records, `ultimate_wired_adator_info_record_t`, the `XboxWriedAdvanceUI` class, `wirteCustomConfig`, the sticks and triggers properties `DeadZore` and `isLR_Filp`, and `emtypKeys`. The typos make the code harder to search, read and discuss, and they spread into every caller and into the tests. Every reference should use the correct spelling: `feature`, `adapter`, `XboxWired`, `write`, `DeadZone`, `isLR_Flip`, `emptyKeys`. Behaviour must stay exactly the same, and the existing tests should keep passing under the corrected names.

The code works, but its vocabulary is littered with typos. The Xbox wired UI singleton is called `XboxWriedAdvanceUI`. The Ultimate wired record struct is `ultimate_wired_adator_info_record_t`. The feature bitfield on the Xbox `special_feature` and the Jieji `joy_feature` is exposed as `featrue`. Both Advance singletons expose `wirteCustomConfig`. Sticks and triggers carry `DeadZore` and `isLR_Filp`, and the Xbox UI keeps a private `emtypKeys` array. None of these is a logic bug. They are spelling slips that everyone copies because the compiler insists on them.

I'm treating this as a pure rename. The tempting alternative is to add correctly spelled aliases, such as wrapper properties or a subclass, and leave the old names in place. That would keep two names for the same thing and let the typos live on. This is one project with its test project beside it, so I can update every reference in one step instead.

The one place to be careful is serialization. `ultimate_wired_adapter_info_record_t` and the `feature` field sit inside structs that `SHBuffer.copy` fills from raw HID buffers and that `SHBuffer.malloc` allocates. `DeepCopyByXml` also copies these records. Renaming a field changes neither its type, its order nor its size, so binary marshalling should be unaffected. The XML deep copy probably goes through element names, but it serializes and deserializes in the same process, so both sides see the new names. I still need to check whether any record is persisted to disk as XML with the old element names. If one is, I need a compatibility step before renaming that field.

The renames touch the `GamepadManager` dispatch code, which calls `writeCustomConfig`, `PrepareRefreshUI`, `PrepareWrite`, `reset` and the Ultimate deep copy. They also touch the status bar's factory-restore path and the HID channel completion handlers that copy the Ultimate record and log the Jieji `joy_feature`. The Xbox UI class file moves so its filename matches the class. Inside it, `isLR_Filp` on `S_Sticks` and `S_Triggers` and `DeadZore` have to be renamed at their declarations too, which live in files I haven't opened yet.

A stale comment in the tests points at `StatusBarView.TimerVoid`, and the handler it means is probably `Timer_Tick`. I'll fix that while I'm in there. I'll leave names that aren't clearly wrong, such as `clearALL` and `fourdire`, so the change stays limited to obvious misspellings.

The tests need the mechanical update and nothing more. The Xbox builder sets `special_feature.feature` to 1 | 4096 | 8192. The Ultimate helper returns the renamed struct. The restore-factory test still expects `DeadZone` and the other stick flags to be false after `clearALL` and `PrepareRefreshUI`. The sync and reset tests still check `isSync` and `isReset` on `XboxWiredAdvanceUI`. The Jieji reset test still expects `joy_feature.feature` to become 0x15 while `map_key.key[0]` stays `KeyMap_B`. Those assertions already cover the behaviour, so if they pass unchanged apart from names, that shows the rename kept the logic intact. A clean build with no leftover references to the old spellings is the other half of the check.